Large responses from the XML engine web service still fail. The message size limit was already raised, but big replies with long strings, large arrays or deep nesting are still rejected by XML reader limits. The client should accept these replies without quota errors.

Right now the client builds a BasicHttpBinding with Transport security, or with None when the URL starts with "http://". It sets MaxReceivedMessageSize to Int32.MaxValue and creates the BrasavanXmlEngineWsSoapClient against the endpoint from XBE_URL or the default. That setting only lifts the overall message cap. The binding still uses the default XmlDictionaryReaderQuotas, which cap string content length, array length, bytes per read, depth and name table size on their own. A large reply can pass the size check and still break when a single string or array goes over the quota.

I could set each quota one by one, but XmlDictionaryReaderQuotas.Max lifts all of them at once. That matches the Int32.MaxValue approach already in use, so I assign it to ReaderQuotas and widen the comment to mention both limits. Nothing else in the file needs to change. A test should send a reply with one very long string element and check that it deserializes without a quota exception.